In run_smoke, the field that holds the player's position while each of the three smoke puffs is repositioned has a meaningless name, tmp. Anyone reading the respawn logic has to work out what it stores. The field should have a name that says it is the player's position. Behaviour must stay exactly the same. The speed readout script has the same problem with its vague box field, and it should get a clearer name too.

Each of the three branches in run_smoke's update loop handles one smoke puff and runs when that puff's alpha has dropped to 0.0f or below. It copies refObj.transform.position into the private field tmp. It then places the puff 0.8f below that point, at the same x, and resets the puff's alpha to 0.9f. The only problem is readability: tmp hides that the value is the player's position, which refObj probably refers to. Renaming the field to player_pos fixes that. I am keeping it as a field and not turning it into a local, which the code's usage might suggest. I am also not folding the three copied branches into a loop. Both would be structural changes, and this task is a plain rename that should not alter behaviour.

Every read and write of tmp sits inside this class and it is private, so renaming all of them inside the class is enough. I should still grep the project for any serialized or reflective reference, though that is unlikely for a private field. In speed_display, box holds the floored player_speed * 2 that gets displayed, so shown_speed describes it better. No new test is needed. A quick play-through should confirm that smoke still respawns under the player and the speed text updates as before.